Header templates whose receiver list includes a party with no contacts are not read back reliably. When a header for a dataflow carries a normal receiver with a contact alongside a second receiver that only has an id and a name, the contactless party's contact-level details should stay empty and must not borrow values from other rows. Both receivers should come back in order with their own ids and names, the first receiver's contact should be unaffected, and updating the sender later should leave both receivers in place.

The engine builds parties from joined rows, and GetDetailsValue picks a contact detail by matching rows where CONTACTID equals DETAILCONTACTID and DETAILSTYPE equals the wanted type. The comment above it says only rows joined through the contact should count, not rows joined through the party. For a party with no contacts, though, CONTACTID is null, and on rows whose detail is not tied to a contact DETAILCONTACTID is probably null as well. With dynamic rows, null equals null is true, so those rows pass the filter. The contact-detail lookup for a contactless party can then pick up values it should never see, which is exactly what the comment means to rule out.

The narrowest fix is to add a CONTACTID != null check before the equality test inside GetDetailsValue. That keeps the existing intent and the shared GetValueOrNull helper as they are, and it fixes the one place where a null-to-null match breaks the rule. I could instead filter the contactless rows out earlier, when the rows are grouped per party. But the reader still seems to produce a placeholder contact for such a party, and the test expects exactly one contact with a null name. Changing the grouping would change that shape and reach further than needed. Other lookups that compare nullable join keys may have the same weakness and still need a look, but I am keeping this change to the details lookup.

For edge cases, a party that does have a contact must keep matching exactly as before. The extra condition only rejects rows where CONTACTID is null, so a real contact's email, department and role are unaffected. Receiver order also matters now. The existing assertions use Single() on the receiver list, and those break once a second receiver exists, so they have to address Receiver[0] explicitly on both the template and the HeaderEntity views.

The test adds a second receiver, a PartyCore with id EMPTY, name "Empty org", an empty contact list and no timezone. It then asserts that the template's second receiver has that id and name, and that its single contact has a null name. The first receiver's contact name, department and role, and the email on the entity's first receiver, must stay as before. After the sender update, the test compares the receiver ids in order as RECEIVER then EMPTY, so that the update path keeps the contactless party and does not reorder the list.